The code-behind for the mobile client lookup page in PelnoDex.Web.Mobile.Consulta.Cliente carries a long list of using directives it never uses. This clutters the file and hides its real dependencies. Other pages have the same problem. The file should keep only the imports the page actually needs, and it must still build and behave as before.

This file imports many namespaces that nothing in its body appears to reference. Among them are PelnoDex.Domain.Avaliacao, Entity.Interface, Extensions, the Business.Notificacao/Gestao/Anexo/Avaliacao/Cadastro groups, PelnoDex.Data, Web.Utils, Entity.Parameter and several Domain.Entities sub-namespaces. I am dropping those and keeping System, System.Web, System.Web.UI, Ext.Net, System.Web.UI.WebControls, PelnoDex.Web.Arguments, Veltatec.Data.Utils, PelnoDex.Web and PelnoDex.Domain.Entities.Sistema. I am doing this by pruning imports, not by moving or renaming types, so nothing about runtime behaviour changes. The same cleanup applies to the Tesouraria, NotaFiscal and Produto pages.

The risk is in what a using directive does beyond naming types. Extension methods become invisible once their namespace is gone. An unqualified type name could also start resolving to a different namespace. The compiler is the real test, so the whole web project has to build cleanly, including the .aspx markup that relies on these code-behind classes.